The flag in the backup/restore wizard page that records whether the user confirmed adding a replacement app is named `_currBackupReplacmentApp`. The name suggests it holds the current app rather than a yes/no about an addition. Rename it so the name says what it tracks, with no change in behaviour.

The private boolean is documented as "set only once the user confirms adding a new replacement app on this page." It is set to true inside the confirmation callback passed to `MessageBoxView.WizardConfirm`. Later, in the page-leaving logic that may also set `e.Cancel`, it is read to decide whether to set `BackupReplacmentAppChanged`. The "curr" prefix makes it read like a reference to the current replacement app, not a flag that an addition happened. That sits badly next to the existing doc comment and next to `BackupReplacmentAppChanged`. I am renaming it to `_backupReplacmentAppAdded`. I keep the existing "Replacment" spelling so it matches `BackupReplacmentAppChanged`; fixing the spelling would be a wider change.

The field has three places to update: its declaration, the assignment in the callback, and the check before `BackupReplacmentAppChanged` is set. It is private, so nothing outside the class should depend on it. Still, a quick search for string-based or reflection uses is worth doing. Behaviour should not change. A test can confirm that `BackupReplacmentAppChanged` becomes true only after the user confirms adding a replacement app, and stays unset if they decline.